The request-annotating logger and its state enum have placeholder-style names, RequestLogger2 and Direction2. The "2" suffix and "Direction" do not say what these types are. This makes the logging code harder to read and maintain. Give them names that describe their purpose, without changing how entries are held back, passed on, or annotated.

The logger class RequestLogger2 tags each entry with a request id and request string. It keeps a Direction2 state. In Backward it holds entries back until the first one with the Error bit, then switches to Forward. Only in the default state, Forward (value 0), does it fill in a missing RequestId. The name Direction2 does not fit this. The field and the in-code comment both call it a state, and "Direction" says nothing about holding entries back. The "2" suffix on both types is unexplained. I am renaming the class to RequestLogger and the enum to RequestLoggerState, because those names describe the actual roles.

This is a pure rename. The Forward = 0 default and the default(...) comparison keep their meaning. Every reference must follow. That includes the constructor and the state checks in this file, the enum declaration, and WithRequest in the Zennetia.SyraLor.Diagnostics logger, which builds the logger starting in Forward. Both types are internal, so no outside API changes. I still need to check that nothing else in the assembly already uses the name RequestLogger. Behaviour does not change, so existing tests should pass as they are. A test should still confirm that Backward suppresses entries until an error arrives, and that the inner request id wins.